The background PDF save copies its data object into a throwaway local, `sd`, before building the SavePDF. Most arguments are read through `sd`, but the last one is read from `data`. The two names for the same object make the call harder to read. The save should behave the same with one consistent source.

Inside the Task.Factory.StartNew lambda, the code assigns `data` to a local `SaveDocumentData sd`. It then passes `sd.ImageArray` through `sd.MsrData` to the SavePDF constructor, while `UserComment` comes straight from `data`. The alias adds nothing. It holds the same reference the lambda already captures, and it makes a reader wonder whether `sd` and `data` could differ. I will drop the local and read every argument from `data`. The argument order and the return of 0 stay as they are. This matches the cleanup of needless temporaries going on elsewhere, such as the date parsing and GetFormattedValue.

One subtlety is capture. The lambda captures the variable `data`, not a snapshot, so if something reassigned it after the task was queued, the task would see the new value. The old `sd` was assigned inside the lambda, so it took the same late reading, and that behaviour does not change. Where `data` comes from in the enclosing method probably still needs a look. A test should check that SavePDF receives each field, including UserComment, from the same SaveDocumentData instance.